Yuna's restoring tick does nothing whenever the target's mana is full, even if its HP is below maximum. A damaged target at full mana never gets healed. The tick should skip only when both mana and HP are already full.

When currentTickTime reaches tickTime, the tick first checks whether effectedTarget.ManaPoint equals MaxManaPoint within Mathf.Epsilon. If it does, it returns early without resetting the counter, so it fires again on the next frame. The restoration below that check gives HP priority and restores mana only once HP is full. Because of this, the early exit looks only at mana, which is wrong. A target at full mana with missing HP never reaches the heal, even though HP is the first thing the tick should restore.

The fix is to make the early exit require both full mana and full HP. I check HP as MaxHp <= Hp, which also covers HP above max. I keep the no-reset behaviour and update the comment to match. A test should cover three cases. At full mana with low HP, HP should increase. At full mana and full HP, nothing should change. At low mana with full HP, mana should still be restored as before.